Two things go wrong in each player's server log file. First, when a player log filename format asks for the player's name, the name is never filled in, even though both logging entry points already receive it. Files therefore do not carry the name the format asks for. Second, the periodic "No logs for 3 minutes" notice has no trailing newline, so the next entry runs onto the same line. It probably also never lands in the file under the allowed-log settings. Both should work as configured.

Both `OnLogLocal`-style paths already have `playerName` in hand when they build the timestamped, localized line. They drop it when they call `WriteToFile`, which only takes the id, the text and a `LogType`. Inside, `FormatFilename` is given only `steamID: id`. So whatever player-name placeholder the filename format holds never gets a value. The fix is to carry the name through: `WriteToFile` gains a `playerName` parameter and passes it to `FormatFilename`. I give the parameter a default of an empty string so the watchdog call, which has no name, and any other caller keep compiling unchanged. I still need to check how `FormatFilename` treats an empty name, because that is what a watchdog write will produce. If the format uses the name, that write could land in a file named differently from the player's real log.

The watchdog loop writes "No logs for 3 minutes" with `LogType.None` and no "\n", unlike every other entry, which ends in a newline. I add the newline. I also switch the type to the all-types value, `All`, because a `None` type probably never passes whatever allowed-logs check `WriteToFile` applies. I will confirm `All` resolves to that value in this scope. Both branches change: the one where the player has never logged and the one where the last log is over three minutes old.

A test should write a player line and check that the file name follows the configured format with the player's name. It should also check that the inactivity notice appears in the file as its own line.